The COM interop interface declarations, InwOpState3 among them, mark their type and member attributes with raw numbers. This file writes the interface flag as the decimal 4160 and the hidden-member flag as 0x40. Sibling interfaces write the same flags as (short) 0x1040 and (short) 0x40. Readers cannot tell which flags a declaration means without looking the numbers up, and three spellings of one value invite copy mistakes. I want every declaration to state its dual/dispatchable and hidden flags readably and consistently, with no change to how the interfaces marshal or bind.

InwOpState3 carries TypeLibType(4160). Its nwInit, nwInvalidate and CreatePlugin members carry TypeLibFunc(0x40). 4160 is 0x1040, the same value InwBase, InwOpState2, InwOpState6 and InwOpSavedView write as (short) 0x1040. It is the combination of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). On the member side, 0x40 is TypeLibFuncFlags.FHidden. The values are already right. Only the spelling hides the meaning, and it is inconsistent: decimal here, hex with and without a cast elsewhere.

I am replacing the literals with the named enum members, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. Both attributes have constructors that take these enums. Another option is to settle on one numeric form, such as (short) 0x1040 everywhere. That would fix the inconsistency but keep the lookup problem, so the enums are the better choice. The emitted attribute values stay bit-for-bit the same, and GUIDs, DispIds and member order do not change. One trap is 0x40: it means FDual for the type flag and FHidden for the function flag. I map each by which attribute it sits on, not by value. In InwOpSavedView, the hidden flag also sits on individual property accessors, including setters, so those get the same treatment.

The same sweep has to cover every interface in the namespace that uses these literals, including files I have not opened yet. A quick search for TypeLibType( and TypeLibFunc( followed by a digit should confirm none remain. A useful test reflects over the interfaces and asserts that TypeLibTypeAttribute.Value is still 0x1040 and that the hidden members' TypeLibFuncAttribute.Value is still 0x40. That pins the behaviour as unchanged.